Deleting or voiding some sales and note documents does the wrong bookkeeping. A cash sales return (DevolucionVentaContado) and an agricultural other-expenses debit note (NotaDebitoOtrosGastosAgricola) do not have their applied payments undone, and they do not get their journal module. A customer credit note (NotaCreditoCXC) is filed under the returns module instead of its own, and on delete its payments are reversed as a debit note. Each type should get the reversal and module its comments describe, on both the delete path and the void path, so balances and accounting entries stay correct.

The delete path and the void path each do two things by document type. They decide whether to undo the payments a note applied to other documents, and whether to treat those payments as ND* or NC*. They also pick the accounting module through an else-if chain. The comment above the delete branch says cash returns, agricultural other-expense debit notes and service credit notes go as ND*, and everything else in the list goes as NC*. The code does not match that. The ND* test checks NotaDebitoCXC, NotaCreditoCXC, NotaDebitoCXP and NotaCreditoServicios. So deleting a customer credit note sends it as ND*, and neither DevolucionVentaContado nor NotaDebitoOtrosGastosAgricola appears anywhere in the list. The outer condition also names NotaCreditoCXC twice, which is harmless but suggests one of those entries was meant to be a different type.

The module chains have the same kind of mistake. Both paths test NotaCreditoCXC once to return Devoluciones and again to return NotasCreditoCXC. Only the first test can ever match, so credit notes are posted as returns and the NotasCreditoCXC branch is dead code. The NDOGA module, which is plainly the agricultural other-expenses note, is keyed on NotaDebitoCXP. The void path has the same pattern, and its returns branch also sets electronicos = true. The cause looks the same throughout: the wrong enum member was written where a neighbouring, similarly named type was meant.

I will fix this by putting the intended member into each affected comparison. DevolucionVentaContado goes where the duplicate or misplaced NotaCreditoCXC stood in the returns branches and the lists. NotaDebitoOtrosGastosAgricola goes where NotaDebitoCXP stood in the NDOGA branches, the reversal lists and the ND* tests. I considered merging the two chains into one shared type-to-module mapping, since the code repeats itself. I am not doing that because the void chain has extra side effects, such as electronicos, and extra types like ControlDiesel that the delete chain may not share. A minimal swap keeps both chains reviewable against their comments. I also keep the order of the chains as it is. Once the first NotaCreditoCXC test becomes DevolucionVentaContado, the later NotaCreditoCXC branch starts to match on its own.

There are consequences to watch. NotaDebitoCXP leaves both reversal lists and both NDOGA branches. I need to confirm that NotaDebitoCXP documents are handled correctly elsewhere, or that nobody depends on this code reversing their payments. On the void path, NotaCreditoServicios stays out of the list on purpose, as its comment says, and only the two debit-note types map to ND* there. On the delete path, NotaCreditoCXC now falls to NC*, which matches the comment. The void path already sent it as NC*.

Nearby code probably has the same enum confusion. The inventory-movement mapping, the sign-negation lists and the module picks in the other insert and update routines use similar near-miss type names and need the same review. They are not part of the reasoning for this file.

Tests should pin down each affected type on both paths. A DevolucionVentaContado should reverse its payments as ND* on delete and as NC* on void, and land in Devoluciones, and on void it should also set electronicos. A NotaDebitoOtrosGastosAgricola should reverse as ND* and land in NDOGA. A NotaCreditoCXC should reverse as NC* and land in NotasCreditoCXC. NotaDebitoCXP should no longer reach NDOGA through these branches. A DevolucionVenta should still map to Devoluciones and still reverse as NC*.